When FontManager creates a font, the result ignores the requested family, size and style. Both the default Arial path and the configured-font path build a font descriptor and then never use it. Created fonts should match what the caller asked for, so PDF text renders in the intended typeface.

Right now both branches of the font-creation method build a System.Drawing.Font descriptor. One branch uses GetFontFamily("Arial") when m_fontName is blank, and the other uses GetFontFamily(m_fontName). Each descriptor carries fontSize and style. But each branch then calls Font.CreateCIDTrueTypeFont with string.Empty instead of the descriptor. The descriptor is disposed without ever being read. Every registered font, cached in m_registeredFonts under the key, is therefore created from an empty name, whatever family, size or style was requested.

The fix is to pass fontDescriptor to CreateCIDTrueTypeFont in both branches. This relies on an overload that accepts a System.Drawing.Font, which I still need to confirm exists. I also need to check that the created font does not depend on the descriptor after it is disposed at the end of the using scope.

A test should request a couple of families and styles, with and without m_fontName set. It should assert that the resulting fonts differ and reflect the chosen family and style.